On the owner form, several spouse and co-owner fields use control names that describe something else entirely. The spouse name box is called a house number box. The spouse address box is called a contact address box. The spouse nationality box is called a second phone box. The co-owner gender checkbox is called an "active" checkbox. Most confusingly, the box named for the spouse birth year actually holds the spouse ID issue date, while the real birth year sits in a box with a "2" suffix. I want the names to match what each control holds, with saving, loading and the report behaving exactly as they do now.

The method here builds an INSERT statement by appending one quoted value or null per field, in a fixed column order. The values are correct today, but the names read wrongly. The spouse name slot reads txtHouseNumber, and it does so twice because the name goes into two columns. The spouse address slot reads txtContactAddress, and the spouse birth year slot reads txtSpouseBirthYear2. The spouse issue date slot reads txtSpouseBirthYear, and the spouse nationality slot reads txtPhone2. The flag after chkIsMarried comes from activeCheckBox. The UPDATE code and the load code confirm this mapping. The load code fills txtHouseNumber from HO_TEN(V/C), txtSpouseBirthYear from NgayCapVC, txtPhone2 from QuocTichVC, txtContactAddress from DiaChiVC, and activeCheckBox from GioiTinhDongSuDung.

The cause is simply controls that were named or repurposed without being renamed. Each line looks plausible when read alone, which is what makes it dangerous. Someone editing the birth-year logic would reach for txtSpouseBirthYear and silently write into the issue-date column. Adding comments beside each use would not help, because the misleading name still appears at every call site in every file. The controls themselves need renaming: txtSpouseName, txtSpouseAddress, txtSpouseBirthYear for the real birth year, txtSpouseIssueDate, txtSpouseNationality and chkCoOwnerIsFemale.

The tricky case is the swap. The name txtSpouseBirthYear currently belongs to the issue-date box and has to move to the birth-year box. So I rename the issue-date control to txtSpouseIssueDate first, and only then rename txtSpouseBirthYear2 to txtSpouseBirthYear. Doing it in the other order would produce a collision, or leave one reference bound to the wrong box without any compiler error. The column order of the INSERT must not change. The spouse name still has to feed both of its slots. The empty-string-to-null handling and the quote escaping stay exactly as they are.

The rename has to reach everywhere these controls appear. That includes the designer file, where the fields are declared and probably wired to labels and tab order. It also includes the UPDATE builder, the loader, and the report builder, which uses the spouse name to decide whether the second owner block gets a title. The report branch that adds the "Ông " prefix when the co-owner checkbox is checked reads oddly against the new name, and it still needs a look. I am not changing its behaviour in this pass. Any other file that references the old names other than txtSpouseBirthYear will fail to compile, and that failure is useful because it shows me every remaining use of those names.

For testing, the key property is that generated SQL is byte-for-byte identical before and after for the same inputs. I would put distinct values into each spouse field, build the insert and update strings, and check that each value lands in the expected column. In particular, the birth year must go to NamSinhVC and the issue date to NgayCapVC. A load-then-save round trip should leave every spouse column and GioiTinhDongSuDung unchanged.